The item editor loses or damages data when the item file is missing or won't parse. If the saved path points to a file that no longer exists, closing the editor still tries to save to that path. If the file is malformed, the editor fails on startup and can overwrite the file on close. Picking a malformed file through the browse button has the same problem. Separately, selecting an item that has no child element crashes the editor. The editor should never overwrite a file it didn't load. It should report a bad file picked by the user, and it should show such items with no stat boxes.

Today the startup path calls RawData.Load on the saved location whenever the file exists. A missing file leaves the document empty. A malformed file throws an XmlException that nothing catches. MainForm_FormClosing saves RawData to txtLocation.Text whenever the text box is non-empty, with no check that anything was loaded. So a stale path gets the empty document written to it, or the save at least gets attempted. A parse failure can also leave RawData in whatever state Load stopped in, and closing could then write that over the user's broken but recoverable file. The browse handler is worse: it puts the new path into txtLocation before loading. A failed parse therefore leaves the text box pointing at the bad file while RawData is cleared or partial.

My fix keys saving on whether a document is actually loaded. In FormClosing I save only when RawData.DocumentElement is non-null. At startup I catch XmlException and replace RawData with a fresh XmlDocument, so a half-loaded document can't pass that check. I considered tracking a separate "loaded" flag. The root element is already the real signal, and a document without one has nothing worth saving anyway. The path setting is still stored on close, so the user's location is remembered even when nothing was written.

For the browse button I load into a new local XmlDocument first. On XmlException I show the message in a MessageBox titled with btLocator.Text and return. The current document and path stay untouched. Only after a successful load do I assign both txtLocation.Text and RawData. That ordering is the point: the two must change together. I'm only catching XmlException. IO errors such as a locked file still propagate, which is probably worth a look separately.

The item display reads SelectedNode.FirstChild.FirstChild, which throws a NullReferenceException for an item element with no children. Guarding FirstChild as well leaves SelectedCount at its default, so no boxes are shown.

Tests should pin several things. An item written as a self-closing element opens with its name label set and txt_00 hidden. Closing a form whose saved path doesn't exist must not create the file. A file with a trailing second root must load with no rows, and after close its bytes must be unchanged.